There is no way to see a run's results drawn on the model diagram. Users want Output > Visual Report: a separate report window that colours pipes from the output file. It should have its own toolbar for select, pan, annotate and a magnifier, and should animate over the output steps.

The global declarations module holds the main window reference, FORMMDI, and the model object lists, but nothing for a second primary window. The Visual Report form, its own magnifier, and the code that switches between the workspace and the report all need shared state. That state is the report and magnifier form references, an enum for what a click on the diagram does (none, annotate, pan, selecting, group drag), an enum for the pipe animation state (stop, run, pause), and an enum naming the primary windows. I put these next to FORMMDI so the menus module, the main window's partial class and the report form can all reach them without passing them around.

PrimaryWindowEnum is meant to sit in a form's Tag. ActiveContentChanged then falls back to the workspace when the Tag is not that enum, so untagged windows need no change. FORMVisual may be Nothing or disposed, and ShowHideVisualReportWindow rebuilds it in either case. A test should run an example in its own folder, load the report, and check the pipe colours and the sliders. It should restore the open model afterwards.